When saving an edited appointment fails, pressing save again creates a new appointment with a new id instead of updating the one being edited. This can duplicate appointments. A retry after a failed edit should update the existing record. A failed new appointment should still be inserted fresh.

In the save path, a null CurrentAppointment means a new record. That branch is the only place the id, creator, creation date and patient are set. When the save returns a failing status, the else branch clears CurrentAppointment unconditionally and returns the status. For a new appointment that is fine, because the next save builds it again with a fresh id. For an edit, though, clearing the reference turns the next attempt into an insert. The user then gets a duplicate and a changed creator and date, while the original record stays stale.

I capture whether the appointment was new before the null check, into a local isNew. On failure I clear CurrentAppointment only when isNew is true. I can't test CurrentAppointment itself at that point, because the new branch has already filled it in by then. A test should check two things. First, a failed edit followed by a successful save updates the same id. Second, a failed new save followed by a retry inserts a record with a new id.